The configuration loaders that read the broker configuration tree pick rows and parameters by bare numbers, such as entity type 14 or parameter 76. Nobody reading the code can tell what these numbers mean without checking the database. The same ids are also repeated across several loaders, including the affiliated-party loader and the panel command timeout and priority loaders. I want each of these ids to have one shared, named definition that every loader uses. Loading behaviour must not change at all. This should make the loaders easier to read and review, and stop the copies from drifting apart.

Right now the affiliated configuration loader finds its root row by filtering `ConfigurationEntityTree` on `EntityTypeId == 14`, a matching `ServiceId`, and a null `ParentEntityId`, and it takes that row with `First`. It then walks the children and switches on `EntityTypeId`, with case 14 for the alarm-style calls and case 15 for the token calls. The two helper methods read the group parameters by raw id: 75 for Url, 76 for ClientId, 77 for ContentType and 78 for Method. The token helper also reads 72 for the login user name, 73 for the password and 79 for the grant type. The panel command loader has the same pattern. It uses entity types 16 and 17, reads 78 again as the sending method, and reads 82, 83, 84 and 74 for retry count, initial sleep, per-step sleep and timeout.

The problem is readability and duplication, not behaviour. The meaning of each number lives only in the database and in the property it happens to be assigned to. Parameter 78 is "Method" in one file and "serviceType" in another. A typo in any of these literals would compile and simply return the wrong value, or make `First` throw.

I plan to add two shared enums in `ElraRa.DataAccess.Infra`. `BrokerConfigurationEntityTypes` will hold Affiliated, AffiliatedToken, TimeoutConfiguration and PriorityConfiguration. `BrokerConfigurationParameterTypes` will hold ClientId, ContentType, Method, Url, LoginUserName, LoginPassword, Grant, RetryCount, InitialSleep, PerStepSleep and Timeout. Every use site will cast with `(int)`. I considered private `const int` fields in each loader, which the code's structure suggests. That would keep the ids duplicated across files, and the whole point is that 78 and the others are shared. I also considered looking ids up by name from a database table at runtime. That changes behaviour, adds queries and brings new failure modes, so it is out of scope.

The explicit int cast matters in two places. Inside the LINQ-to-Entities `Where`, comparing the int column to an enum-typed value might not translate cleanly. Casting a constant enum member to int gives the provider a plain integer constant, so the generated SQL should be identical to today's. In the `switch`, case labels must be constant expressions, and a cast of an enum member is one, so the `case` form compiles. Each enum member must carry exactly the current numeric value, because any mismatch silently changes which rows or parameters are read. The existing comments still mention "type 14" and "type 15". These stay accurate as long as the values match, though naming the enum members there would probably read better.

The other loaders that reference these ids need the same treatment so the enums really are the single source of truth. The panel command loader is one of them, and it includes the priority query on type 17 and whatever parameters it reads further down. I should also search the project for remaining literal comparisons against `EntityTypeId` and `ParameterId` that I might have missed. Failure semantics stay exactly as they are: `First` still throws for a missing root or parameter, and `FirstOrDefault(...).Value` in the panel loader still throws on a missing parameter.

A test should pin each enum member to its numeric value: Affiliated 14, AffiliatedToken 15, TimeoutConfiguration 16, PriorityConfiguration 17, and 72 through 79 and 82 through 84 for the parameters as mapped above. That way a renumbering shows up immediately. A loader test against seeded rows would confirm that the root, the child alarm and token configurations, and each request field still come out the same.